When Lua code calls GetProtocols with a userdata that was never registered in the object cache, the dictionary lookup throws a KeyNotFoundException out of the C# binding. The call should instead raise a normal Lua error with a traceback, so scripts see a catchable error that points at the offending Lua code.

GetProtocols reads the userdata pointer from stack slot 1 and indexes objs with its Int64 value. The indexer throws KeyNotFoundException for a missing key, so an unregistered userdata sends a managed exception across the Lua boundary. The existing null check after the `as` cast only covers entries that hold some other type, and in that case the function returns 0. I'll switch the lookup to TryGetValue. On a miss I call LuaStatic.traceback(L, "Lua traceback:") and then LuaDLL.lua_error(L), so the failure is a Lua error carrying a stack trace. The `return 1` after lua_error is never reached, but it keeps the miss path from falling through to the cast below. I keep the `as` cast and its null check so entries of another type still return 0 as before. The existing comment also needs rewording so it describes the new behaviour.

Other bindings in this file probably index objs the same way and may need the same fix. That needs a look, but this task only asks for GetProtocols. A test should call GetProtocols with an unregistered userdata under pcall and check that it gets a Lua error instead of a managed exception. A second test should check that a registered non-ECGameSession entry still returns nothing.